The UI tests do not start the configurator the way a user does. The test helper copies part of the program's initialisation by hand: it skips the language step, forces Italian, and uses a private temporary ini file. So the splash, the first-start language choice and the real ini are never exercised, and a regression in startup would go unnoticed. I want the tests to launch the configurator through its real entry point, as on a first start with no saved language. They should record what appears on screen during startup, so the splash, the start menu, Info and language switching can be checked against real behaviour.

Today Ui.Start builds the application by hand on an STA thread. It calls GenericUtility.InitApplication, points IniUser at a temporary ini, sets Lang to "it", and loads RM through LanguageManager.InitLanguage with typeof(MainForm).Assembly. It then constructs MainForm itself and calls Application.Run. The comment explains the shortcut: under the test runner there is no entry assembly to take the string table from. Because of that, whatever Program.Main does beyond this copy is invisible to the tests. That includes the splash, how the language is chosen when none is saved, and which ini is read.

The cause sits in the language manager as much as in the helper. InitLanguage(lang, langDllPrefix) prefers Assembly.GetEntryAssembly() and only falls back to the calling assembly. Under a host, the entry assembly belongs to the host, so the program's own call would look in the wrong place. I am changing that overload to use Assembly.GetCallingAssembly() alone. Program probably calls it directly, which makes the caller the program assembly whether or not a runner is on top. Once that holds, the helper can simply invoke typeof(MainForm).Assembly.EntryPoint with an empty argument array. Patching the copy further would keep it diverging from Program.

To mimic a first start, I clear the "Language" key under "Utility" in the real user ini before launching. That ini lives under AppFolderManager's iniFolder and is named after ConfiguratorAttributes.SoftwareName. Clearing it matters because the language test switches to English and back, which probably persists to that file. Since Main blocks in its own message loop, I hook an Application.Idle handler and the dialog-answering timer on that thread before invoking it. The handler walks Application.OpenForms, skips invisible forms and forms it has already seen, and records each new form's name in Shown. When the main form appears, it records the form with the title of the first page of tabControlMain. At that point it stores the form, unhooks itself and signals readiness.

Edge cases follow from this. If Main throws, the exception is caught, reflection wraps it, and it is rethrown as "start failed" after the wait. If Main returns or stalls without ever showing MainForm, nothing signals, so I bound the wait at 60 seconds and throw a TimeoutException instead of hanging the suite. The early return in the catch is no longer needed, because nothing follows the invocation.

Tests should pin down the start sequence: exactly "Splash" and then "MainForm: Menu iniziale". Because the ini is cleared, this also checks that a first start lands in Italian. They should also check that Info shows the splash, still open after the start splash's two seconds, with name "TiIntMM", "Versione 1.0.0" and an empty status, and that it closes on click. Finally, choosing English and then Italiano from the language command should turn the exit button's caption into "Exit" and back into "Esci".